When employee images are saved at the same time, a new PL_Empleado_Imagen record can end up with another record's Consecutivo. Also, calling the consecutive-number lookup twice on one object fails because a "Consecutivo" table already exists in _Data. Each insert should get its own number, and repeated lookups should work.

After the insert into PL_Empleado_Imagen runs, the code reads IDENT_CURRENT('PL_Empleado_Imagen') and uses it as Consecutivo. IDENT_CURRENT returns the last identity value for the table across every session. If another user inserts between our insert and the read, we pick up their value. I want the value produced on this connection, so I'll read @@IDENTITY instead. SCOPE_IDENTITY() looks like a better fit, but it probably returns NULL here, since the read is a separate batch issued through TQuery on _Transaccion.Conexion. @@IDENTITY is session-wide but not tied to a batch. One risk: if a trigger on the table inserts into another identity table, @@IDENTITY returns that value. That still needs a look.

In the other method, Q.Data is renamed "Consecutivo" and added to _Data. On a second call, DataTableCollection.Add throws a duplicate-name error. Before adding, I'll remove any existing table with that name. Tests should cover two back-to-back calls on one instance, and inserts from two connections getting distinct Consecutivo values.